This part of the soil spring setup reads the points of a wall pressure line through accessors named after X and Y coordinates. The "X" value is really a pressure and "Y" is an elevation, which makes the interpolation code hard to follow. The project is renaming members to say what they hold. This module has to follow the pressure-line type's renamed accessors so it keeps building and reads as pressure against elevation. The computed node pressures on both sides of every node must stay exactly as they are.

Three routines in this module share the same projection logic. Each walks the segments of a pressure line `wl`, with `iel` running from 0 to `i - 1`. For a descending segment it computes the slope `m` as change in pressure per change in elevation. It then sets `Pn` and `Pp` at every node whose `wg.RES.EL` falls between the segment's two elevations, and leaves the loop once a node lies below the segment. A horizontal segment is treated as a step: the node at or above the step elevation, with the next node below it, gets the first point's value in `Pn` and the second point's value in `Pp`. After the segments, the node returned by `WallDesign.Find_iAtEL` at the first point's elevation has `Pn` cleared. When `i = 0` a rectangle is applied: a constant below the top, and at a node exactly on the top elevation `Pn = 0` and `Pp` set to the constant.

All of this reads the line through `GetXAt` and `GetYAt`. The "X" there is a pressure, as the worked example in the comments shows: a segment from (X 0, Y 10) to (X 20, Y 6) gives 10 at elevation 8. The pressure-line type is moving to accessors named for elevation and pressure, `Y` and `P`. The same kind of member renaming is going on elsewhere in the project, for example `CapSummaryResults` becoming `Axial` and a line load's `Load`, `x1` and `y1` becoming `Stages`, `StartX` and `StartY`. This module has to follow or it will not compile.

The three copies invite pulling the projection into one shared helper. I am not doing that here. This should be a pure rename, so every comparison stays exactly as it is: `<`, `<=`, `>=`, the exact-equality tests and the `NodeCount - 1` bound in the step loop. Any difference in results must then point at the accessors, not at restructured logic. Merging the copies can come later as its own change. The explanatory comments keep their "X"/"Y" wording in the worked example. It still describes the geometry correctly, and pressure is on the X axis of the drawing.

Edge cases stay where they are. The `Try` around the slope only runs in the descending branch, so its divisor is non-zero. The exact `=` comparison on elevations for a horizontal segment, and for a node at the top of the rectangle, keeps its floating-point sensitivity. The early `Exit For` still relies on nodes running from top down. If `Find_iAtEL` returns a negative index, nothing is cleared, as now. None of that is in scope. I just must not disturb it.

Every `GetXAt` and `GetYAt` call in all three routines has to be replaced, including those inside the `Find_iAtEL` argument and the rectangle branch. A single leftover would fail the build. I also need to confirm that `Y` returns the same elevation `GetYAt` did and `P` the same value `GetXAt` did, with the same zero-based indexing. I should search the rest of the project for other callers of the old accessors, since they probably need the same treatment.

A test should pin the current numbers so that before and after match. For the descending case, a segment from pressure 0 at elevation 10 to pressure 20 at elevation 6 should give 10 at a node at elevation 8, on both sides. A horizontal segment should leave the upper value in `Pn` and the lower in `Pp` at the node just above the step. A node at the first point's elevation should end with `Pn` equal to 0. For the rectangle, a node exactly at the top should get `Pn` 0 and `Pp` equal to the constant, and nodes below should get the constant on both sides. The test should run across all three routines.